Pooled projectiles misbehave once they are reused. A recycled projectile does not get back its configured number of hits before exploding, so reused rockets probably detonate too early. The check for obstacles between a rocket and its target uses the wrong layers: it counts the rocket's own layer and skips the target's layer only in a mangled way. Splash explosions taken from the pool are checked for ground height before being moved to the impact point. All three should behave as if each projectile were freshly spawned.

Reset already restores transform.localScale from m_scaleAtAwakeTime and clears the target lists. It never touches hitCountBeforeExploding, though. That counter is probably decremented as hits land, so a projectile pulled back out of the pool starts with whatever was left from its last flight. I'll copy the inspector value in Awake before calling Reset, the same way the scale is kept, and have Reset put it back. Because Awake stores the value first, the first Reset gets the correct number too.

The linecast mask is currently (1 << gameObject.layer) | ~(1 << target.layer). That is every layer except the target's, plus the rocket's own layer. So the cast can hit the rocket itself or other projectiles and report a false "something is in the way" within m_nonTargetCollisionThreshold. What we want is every layer except both of them: ~((1 << gameObject.layer) | (1 << target.layer)). If the two layers are the same, this still just leaves out that one layer.

For splash explosions, ObjectPoolManager.Get is given transform.position, but the code then sets the position explicitly a few lines later. That suggests Get may not always place reused instances. The y <= 0.01f ground check runs before that assignment, so it can read a stale position. I'll set the position right after Get so the check sees the real impact point. Tests should cover: a projectile recycled after hits gets its original hit count back; a blocker on a third layer is detected while the rocket's own layer is ignored; and a pooled splash spawned near y = 0 triggers the ground branch.